A system download that spans several sub-devices reports its outcome incorrectly. Today only the result of the last device that returned a yes/no answer counts. An earlier device that fails can therefore be hidden by a later one that succeeds, and the success message appears anyway. If a device throws partway through, the run can still report success from an earlier device. Only the last device also has its download service closed; the others are left open.

A run should report success only when every device was written, and each device's download service should be closed.

Right now LaunchTransfer resets _transferSucceeded to false and then walks the sub-devices. For each one it stores the brick in _currentDevice, initialises and executes the DownloadDevice service, and copies any bool result into _transferSucceeded. Each result overwrites the one before, so an earlier false is lost when a later device returns true. AfterRun then calls EndSynchronousDeviceService only on _currentDevice, which is the last device, so the earlier devices never have their service ended. The exception handler only says "Unable to handle". If a later device throws during its transfer, the flag keeps whatever an earlier device set, which may be true.

I want the flag to combine the results rather than replace them. A local anyTransferFailed becomes sticky once any device returns false, and _transferSucceeded is set to its negation each time a bool comes back. A device that returns nothing, or a non-bool, still leaves the flag as it was. A run where no device returns a bool therefore still reports false. In the catch I set _transferSucceeded to false, because a device that throws has not been written. Since the success message in AfterRun is guarded by _transferSucceeded, this handles both failure cases without touching the message logic. I only update its comment to say "every transfer".

For closing services, I end the previous _currentDevice's service at the top of each loop pass, before storing the next brick. I keep AfterRun's existing call for the last device. That way each device is ended exactly once, including one whose init failed, since it is stored before init. I also reset _currentDevice to null at the start of LaunchTransfer. Otherwise the first pass, or an AfterRun after a run with no sub-devices, would end a device left over from an earlier run a second time.

A test should pin down three things. First, a system whose first device fails and whose second returns true reports false and does not show the success message. Second, when the second device throws on execute, the run reports false. Third, both devices see Init, Execute and End in that order: the first one's End comes from the loop and the thrower's End comes from AfterRun.